The cell registration query returns the wrong values. In `GetRegistrationInfo`, `lac` comes back with its surrounding quotation marks, and `cellInfo` does not hold the cell ID at all: it repeats the location area code. When the modem reports packet-domain registration through `AT+CGREG?`, no cell ID is read from that answer either. Callers should get the bare location area code in `lac` and the bare cell ID, without quotes, in `cellInfo`. This should hold for both the circuit-switched and the packet-domain answers, so that the network location is reported correctly whichever domain decides the state.

`GetRegistrationState` matches the modem's answer against a pattern with five groups. Group 1 and the optional group 2 are the numeric fields. Group 3 is the quoted location area, and group 4 holds its bare hex digits inside it. Group 5 is the quoted eight-character cell ID. The parsing code assigns group 3 to `lac`, which is why the quotes come through. It assigns group 4 to `cellInfo`, which is just the LAC again, and it never reads group 5. The `AT+CGREG?` pattern stops after the LAC group, so a packet-domain answer can never yield a cell ID, even when its state replaces the circuit-switched one and its `lac`/`cellInfo` overwrite the first ones.

The fix is to read each field from the right group. `lac` comes from group 4, so it is already unquoted. `cellInfo` comes from group 5 with the quotes trimmed. I could add an inner group for the bare cell ID, the way group 4 sits inside group 3. That would add a sixth group, and trimming `"` off group 5 is simpler. The cell ID part also goes onto the `CGREG` pattern, so both queries share the same group layout and the same parsing code serves both.

I am also making the quoted LAC group mandatory in the `CREG` pattern, to match `CGREG`, which already requires it. As a result, a short answer such as a bare state with no location no longer matches. I still need to check what `GetRegistrationState` returns and what `lac`/`cellInfo` hold when the match fails, so that this does not degrade the reported state. Callers that currently strip quotes from `lac`, or that treat `cellInfo` as a LAC, probably need adjusting. I'll search for uses of both out values, including anything in `AsyncAnswersHelper` that handles unsolicited registration answers.

Tests should feed a full `+CREG:` answer and a full `+CGREG:` answer, each with a four-hex-digit LAC and a quoted eight-character cell ID. They should assert that `lac` is the bare hex and `cellInfo` is the bare cell ID. Tests should also cover a five-character LAC, which the `\d?` prefix allows. They should cover a `+CGREG:` answer without the cell ID, where `cellInfo` must not be filled from the wrong group. Finally, they should cover the case where the packet-domain state overrides the circuit-switched one, to confirm whose `lac` and `cellInfo` are returned.